The league division-change screen does not build: it checks for a promotion value that the division-change enum does not define, since the enum only has Up and Down. "Down" is also wrong, because the non-promotion case covers staying in the same division as well as dropping. The screen should treat promotion as one case and every other result as the other.

GetChangeKindTitle, GetChangeKindHint and GetChangeKindColor each compare against LeaguesDivisionChangeKind.Promote. The enum defines only Up and Down, so these references do not resolve. The branching itself is right: one branch for promotion (new-division title and description, _settings.WinColor) and one for everything else (division-change title and description, _settings.DefeatColor). The enum is what is wrong. Adding a Promote alias to Up would paper over that and keep the "Down" name, which is wrong for a player who stays in the same division.

So I am renaming the enum to Promotion and MaintainLeague and updating its doc comment to say the second value means same or lower division. These three methods then compare against Promotion, and their two-way logic stays as it is. Any code that produces or switches on Up or Down probably needs updating too, and I will search the project for it. A test should pin down that Promotion gives the new-division title, hint and win colour, and MaintainLeague gives the change title, hint and defeat colour.